The Settings page of the configurator still has a "Delay before a bookmark is created" box, in milliseconds, next to the two recording checkboxes. The page is meant to hold only the recording options that no other page sets, and the bookmark delay should no longer be edited from it. Keeping the box means the page reads, compares and writes that value, so saving the page can overwrite the delay. The page should offer only the two recording checkboxes, be sized to fit them, and leave the stored delay exactly as it is.

Today PageSettings holds three controls: checkBoxAccordingFile, checkBoxAccordingFolder and textBoxDelayBookmark. On load it fills the text box from Options.m_intOpts[OptionsValue.ovDelayCreateBookmark]. UpdateDirty compares the private Delay property against that option, and the apply step writes Delay back. Delay treats an empty box as 0 and otherwise parses the text with EZ_Std.ConvStrToInt32, and a KeyPress handler allows digits only. Below the group box sit a label, the text box with MaxLength 5, and an "ms" label at about y 95 to 98, and the page is 530 by 130.

The problem is that this page is supposed to own only what no other page sets, yet it fully reads and writes the delay. An empty box also counts as 0, so clearing it and saving quietly sets the delay to zero. I want the page to stop touching ovDelayCreateBookmark altogether. Where the delay is edited from now on is a separate question, and it probably deserves a look so the setting stays reachable somewhere. This page just has to drop it.

I could hide the text box or make it read-only and keep the rest. That would leave dead wiring: Delay would still feed UpdateDirty, and the apply step would still write the value back. Whatever the box held, including 0 from an empty box, would still overwrite the option on save. Removing the whole path is cleaner. That means the field, the Delay property, the KeyPress handler, the load line, the dirty clause, the write in apply, and the three controls with their layout. After that UpdateDirty is just the two checkbox comparisons, and apply writes only ovAccording and ovAccordingFolder. The option key itself stays in Options, because other code probably still reads it.

The layout then loses everything below the group box. I'll shrink the page height from 130 to 90, and I still need to check that the group box's own bounds fit inside 90 so neither checkbox gets clipped. The labels were locals in InitializeComponent, so only the text box field needs removing from the class. The class summary should stop listing DelayCreateBookmark, so it describes only the two checkbox options.

Anything that finds the control by name will break. The configurator test that sets textBoxDelayBookmark to "750", restarts on tabPageSettings, and asserts both the text and the stored option has to lose those steps. I should also search for other references to textBoxDelayBookmark or textBoxDelayBookmark_KeyPress, such as designer resources or other tests. There is an edge case around the dirty flag: if a stored delay ever made the page look dirty, that can no longer happen, and the page is dirty only when a checkbox differs from its option.

A test should pin down that the checkbox round trip still works. Checking checkBoxAccordingFile, restarting, and finding it checked while checkBoxAccordingFolder stays unchecked is already covered. It would also help to assert that saving this page leaves Options.m_intOpts[OptionsValue.ovDelayCreateBookmark] at whatever value it held before. That proves the page no longer writes it, and it guards against the empty-box-becomes-zero behaviour coming back.